Some resource-loading helpers and the view-removal code carry leftover clutter: temporaries that are assigned and returned at once, and a field nulled just before it is overwritten. Tidy them so the intent reads directly, with no change in behaviour for callers.

The JSON config loader puts the result of LitJson.JsonMapper.ToObject<List<TT>> into a local called json, then returns that local on the next line. The prefab loader does the same with the result of UnityEngine.Object.Instantiate when Instantiate is true and prefab is non-null. LoadSprite sets loadSpriteGo to null and then straight away assigns it the result of LoadPrefab<GameObject>. Nothing reads the field between those two assignments, so the null write is dead. In the view manager, a local list is first set to null, then to uiAllList, and is only used for the Remove call.

I return the expressions directly, drop the redundant null write, and call uiAllList.Remove(view) directly. I keep loadSpriteGo as a field instead of making it a local, because other code may read it. The null check that follows the load still sees the same value. Behaviour stays the same, so existing tests should still pass: a missing JSON file still returns null, instantiation still returns the clone, and removing a view still caches it.